The test that loads a table from a URL spins up its own HttpListener and request loop inline, duplicating what the shared test server helper in Scenes already does, except that it serves a body. Tests should get a local server with a chosen body from the shared helper, so they stop carrying their own copy of the listener code.

Right now the data test calls Scenes.Server(out url) only to pick an address, closes that server, and then builds a second HttpListener by hand. It writes a fixed UTF-8 table body to each response's OutputStream and closes it. Scenes.Server(string url) already does the start-and-loop work, with a comment about the pool-thread starvation it guards against. It closes every response empty, so this test could not use it. The hand-rolled copy skips whatever that comment guards against, and it repeats the swallow-all-exceptions loop.

The cleaner route is to give Scenes.Server an optional body that defaults to "". Each request is then answered with Response.Close(bytes, false), so existing callers still get empty responses and this test can pass its table text. I avoid a separate helper, because the one-argument form already exists and the default keeps every current caller unchanged. Encoding the body inside the loop is a little wasteful but harmless for tests. The test should still parse exactly one table with one row and load the picture from the same address.